The query editor's field and value-type code no longer builds against the updated shared layer and database type definitions. Their enum members now have new names: the geometry-type "none" value and the DbTypeFamily members for boolean, date, integer, number, decimal and string. The editor should build again and behave as before. Layers with geometry still offer the geometry pseudo-field, and each column type family still maps to the same client value type.

Right now the searchable-field builder adds the "$unusedPrimaryGeomName" geometry entry whenever a layer's GeometryType is not _LayerContentTypeTypeGeometryType.GeometryType_None. GetValueTypeFromDbTypeFamily switches over the TypeFamily-prefixed members: TypeFamilyBool, TypeFamilyDateTime, TypeFamilyInt/Number/Float and TypeFamilyText. None of these names exist any more in the referenced types, which now use the shorter None, Boolean, Date, Integer, Number, Decimal and String. The same kind of rename reaches the WFS schema code (VECTOR to Vector, and the _IwanDataTypes members), the keyword language (en to En) and CursorGeometryEpsgValue, so this is one coordinated migration. It is not a one-off fix here.

I am doing a straight one-to-one rename, not remapping anything. Boolean, Date and String keep their single targets. Integer, Number and Decimal still fall through to ValueTypes.Number. Anything else still lands in the default branch and returns Unknown. The doc comment's mention of "float" becomes "decimal" to match. I am assuming Decimal is what TypeFamilyFloat became and Date is what TypeFamilyDateTime became. That is probably right, but I should confirm it against the enum definitions so a floating-point column doesn't quietly drop to Unknown. A small test should pin each family to its expected ValueTypes. It should also check that a layer whose geometry type is None gets no geometry pseudo-field, while one with geometry does. Other callers of these enums elsewhere still need a look.